The multi-port window's field names mislead readers. The field holding the product model name of the first port is called as if it held a port name. The round-restart timer's name clashes in style with the other timers. I want names that match what they hold, with no change in behaviour.

Today `PollTimer` is a `DispatcherTimer` with a one-second interval that raises `OnMultiPollTick`. `OnOnlineTick` starts it once `pollIndex` reaches `onlinePorts.Count`, and it is stopped alongside `onlineTimer`, `commandTimer` and `retryTimer`. Its capitalised name stands out among those lowerCamel timer fields and hides that it belongs to the multi-port round, so I rename it `multiPollTimer`. `CurrentPortName` is filled by `UpdateModelName` from `ports[0].ProductModelName` and then handed to `ApplyProductModel`. Read as a port name, that call looks wrong, so I rename it `CurrentModelName`. Renaming both fields is enough; a new property or wrapper would add code without making anything clearer.

Every reference has to move together: the declarations, the constructor setup, the timer wiring in `OnWindowLoaded`, each stop and start site, and the doc summary on `OnOnlineTick`. While there, I also give the handlers' `a`/`b` parameters the usual `sender`/`e` names. A check should confirm that a finished round still restarts through the poll timer, and that `ApplyProductModel` still receives the first port's model name.